In the side menu view's theme switch, both the high-contrast and default branches declare a local view model variable that hides the class field of the same name. This is confusing to read. Please tidy it so the intent is plain, without changing behaviour.

Right now each branch of the theme switch clears the merged dictionaries and loads either the high-contrast or the default dictionary. It then declares a local SideMenuViewModel named _SideMenuViewModel, builds it from this.Resources, and assigns it to DataContext. A fresh view model is needed after the swap because styles are copied into the menu items when they are created. The local has the same name as the field, so it shadows it. The field keeps the first instance while DataContext gets the new one. The existing comment admits this, but the shadowing still reads like a bug.

I'll assign the new SideMenuViewModel straight to DataContext in both branches and reword the comment so it says only the DataContext receives it. I won't assign to the field instead, because that changes what any code reading _SideMenuViewModel sees, and that needs its own look first. A test should check that after a theme switch DataContext is a new SideMenuViewModel built from the swapped resources, and that the field still holds the original instance.